Moving a rear image onto an earlier item inside a multi-page transaction leaves the pages in the wrong places. The later items shift back by one page, but the last item in the chain keeps its old rear page, so that page now appears twice. Each page must end up exactly once, in sequence, and the final item must be left with no rear image.

When the rear-image changer shifts later pages back after a move, each shifted item copies its rear fields into its front fields: FrontImageIndex, InputFrontImagePath and FrontImageExtractPath take the rear values. It never clears the rear fields afterwards. For every item except the last, the rear probably gets overwritten when the next item's front is pulled into it, so the gap is hidden. The last item has no successor, though. It ends up with the same page as both front and rear. With pages p1, p2/p3 and p4/p5, the third item reads p5/p5 when it should read p5 with an empty rear.

I'll clear the rear fields right after the copy into the front: RearImagePath, InputRearImagePath and RearImageExtractPath become empty strings and RearImageIndex becomes 0. That fits the loop's order, since the next shifted item fills the rear again and only the last one stays empty. Patching just the last item after the loop could use the lastItem the loop already tracks, but I'll avoid it. In the existing test I'll add a transaction with exactly that layout. I'll move p2 onto the first item and assert the front/rear pairs in order: "p1 p2", "p3 p4", and "p5" with an empty rear. That pins down both the shift and the cleared tail.